The bed sleep analysis loses or misreports data in a few places. When the "off" condition persists, the sleep stage saved for restoring later can be overwritten with -1, so the real stage never comes back. After the event lists are cleared for a new period, turn-over, cough and sinus tachycardia/bradycardia states can carry over. Body-movement processing can keep scanning a list it has just trimmed. One consecutive-reading count is too strict and misses short runs. Reported stages and event counts should be correct.

When joinnum reaches 40, the code copies _Now_Sleep_Bed_Stages into _Now_Sleep_Bed_Stages_Interrupt and then sets the stage to -1, so it can be restored once readings come back. If this branch runs again while the stage is already -1, the saved value becomes -1 and the real stage is lost. I only want to save when the current stage is not -1. That keeps the first real value through repeated triggers, and it is simpler than tracking a separate "already interrupted" flag. A test should drive joinnum past 40 over several calls and check that the interrupt value still holds the stage from before the gap.

In the reset block, the turn-over, body-movement, cough and sinus lists are cleared, but is_Start_Turn_Over, is_Start_Cough, is_Sinus_Tachycardia and is_Sinus_Bradycardia are left as they were. An event that was open when the lists were cleared would then be treated as still running in the next period, with no data behind it. I clear those four flags together with their lists.

In the body-movement scan, after lngAllNum_Bm is updated and _Bed_lst_Body_Movement_Bm.RemoveRange(0, j) trims the list, the enclosing loop keeps going with indices based on the old contents. Breaking out right after the removal stops it from reading shifted or out-of-range entries. Separately, I lower the joinNumber threshold that increments jointNumber from 3 to 2, so shorter runs are counted. A test should feed a run that meets the new threshold but not the old one.